How AdvancedHelperClass turns its cached tables into base units and assemblies has no test today, and some of its rules are easy to break. A unit whose description type is stored as "ProductTemplate" must come back as BaseUnitTypes.ProductTypeTemplate and map back to the same type ID. Template ID columns holding NULL must stay empty, not become zero. An assembly must pick up its type and its parent chain, and a row that names itself as parent must end the chain. I want a test that fixes these rules and needs no database.

The helper's lookups, GetBaseUnit, GetBaseUnitTypeID and GetAssembly, read from DataSets the helper keeps in private fields: oBaseUnitTypesDataSet, oBaseUnitDataSet, oAssemblyTypesDataSet and oAssembliesDataSet. This test class already covers small static routines such as HelperRoutines.GetBOMRuleTargetType. It has nothing that builds objects from the cached rows, which is where the naming quirks and null handling live. The helper is built from a PKToolsConfig for the BOMGenerator tool and probably fills those caches from the database. A unit test can't depend on that.

The narrowest way in is to leave the lookup code alone and put hand-made tables straight into those fields through reflection before calling the public methods. I could add a seam or a fake data access layer, and the GUI tests do use an in-memory data access. But that would mean changing production code only to reach state the helper already reads from fields. Reflection ties the test to the field names, so renaming a field breaks the test. I accept that cost. A small private Cache helper builds one DataTable per field from a comma-separated column list and object rows, puts it in a DataSet, and sets the field.

The data has to hit each rule exactly. The types table has ID 5 named "ProductTemplate". The unit row uses description type 5, product type "Casement", ProductTypeID 7, and DBNull for the other template IDs. I assert that the unit's Type is ProductTypeTemplate and that GetBaseUnitTypeID of that type returns 5, which checks the mapping in both directions. I also assert that SeriesID is null and ProductTypeID is 7. For assemblies, type 3 is "Frame" with enumeration index 2. Row 1 "Frame" names itself as parent, and row 2 "Head" names row 1. Fetching "2" must give AssemblyType.Name "Frame", EnumIndex 2, a parent named "Frame", and a null grandparent. That last check matters: without a stop at a self-named row, walking the chain could probably recurse forever.

The Cache helper has one weak spot. It sets each column's type from the first row only: int if the value is an int, otherwise string. In the unit row the first value under sd_SeriesID and the other NULL template IDs is DBNull, so those columns become string columns holding null. That is fine here, because only nullness is checked. A later row with an int in such a column would be stored as text, so anyone extending this data should put a typed value first. The test needs DBNull from System, which the file probably already imports since it uses Exception. The fully qualified System.Data and System.Reflection names avoid adding usings.

No production code changes for this. The test pins down the current contract: the name-to-type mapping including the ProductTemplate alias, NULL template IDs read as null, assembly types with their enum index, and the parent walk that ends at a self-reference.